The debug logger always writes to SurveyAssistant.txt, even when another program (such as the log viewer) uses it. Two programs that log to the same folder then mix their output in one file, and it is hard to tell which run wrote what. Each program should get its own log file, named after its executable. Reading of the "-D" command-line option (LOG for a file, OUT for the debugger, case-insensitive) should be shared in one place rather than re-parsed by each program. The output folder path should also be built in a portable way rather than with a hard-coded backslash.

Right now DebugLog.Start, when File is requested, takes the root of Application.ExecutablePath and appends the constant OutputPath, written with backslashes. It creates that directory and then joins it to the fixed FileName "SurveyAssistant.txt" with a literal backslash. The writer opens in append mode, so every program that uses this class appends to the same file. The cause is simply the hard-coded name. The program that is running is already known through Application.ExecutablePath, which is used for the root anyway, so I'll derive the name from Path.GetFileNameWithoutExtension of it plus ".txt". That gives SurveyAssistant.txt for the existing tool, so its log keeps going into the same file, and LogViewer.txt for the viewer. A setting or a constructor parameter would work too, but it would mean touching every caller for no real gain.

While I'm here, I'll build OutputPath with Path.Combine, which makes it a static readonly instead of a const, and join the file name the same way. The directory is still formed by concatenating pathRoot and OutputPath with string.Format. That depends on GetPathRoot ending in a separator, which it does for a drive like "C:\". It is worth a look on other platforms, where the root may be "/". The error trace message must drop FileName because that constant goes away.

The "-D" parsing should live next to the DebugMode flags, so I'll add a static CheckArgument that strips the first two characters, uppercases the rest, and ORs in File for LOG and Debugger for OUT. It assumes the caller has already checked the "-D" prefix. A shorter string would throw on Substring. Callers in each Program that parse this themselves probably need to switch over. Tests should pin down "-Dlog", "-DOUT", "-DLogOut" (both flags), "-D" and "-Dxyz" (None), plus the file name coming from the executable.